The travel-drive load (Fahrantrieb) in the load profiler computes nothing today. Its point of application always reads 0 and forgets whatever is assigned. The maximum-speed queries return 0.0. The position check returns Nothing. No per-time-point torque, inertia or shaft forces come out of the wheel, mass, incline and rolling-resistance data the user enters. A travel drive should produce a real load profile like the other load types: torque, inertia and radial and axial shaft load per time point, a stored point of application, real maximum speeds and position information. Downstream motor and gearbox sizing needs these values.

Right now NORROVIOFahrantrieb is an empty shell. The Angriffspunkt getter returns a literal 0 and the setter body is empty, so a set followed by a get does not round-trip. Abs_n_max and Abs_nv_MU0_max have no Return, so they fall through to the Double default. CalculatePositionInfos also has no Return and hands back Nothing. There is also no constructor that takes the settings, the application entity and the operating data, and no override that turns a segment and time into a load point. A travel drive therefore contributes no torque or inertia, and callers get zeros or Nothing.

The sibling load classes (rack and pinion, conveyor belt, winder) are being filled in the same way. I want the travel drive to follow the same pattern rather than invent its own. That means a three-argument constructor that Activator.CreateInstance can call, forwarding to MyBase.New and storing the entity's A (mm) as m_Angriffspunkt in metres. It also means a private Entitaet property that casts ApplikationsdatenInput to the Fahrantrieb entity and falls back to a fresh default entity when the cast fails, so a wrong or missing input gives defaults instead of a null reference. The physics goes into an override of the shared Lastpunkt hook. Abs_n_max, Abs_nv_MU0_max and CalculatePositionInfos then delegate to MaxDrehzahl, CalcLastFall.Abs_n_Max and PositionInfos, which the shared base probably provides. Putting the physics into each of those overrides separately would duplicate the sampling logic the base already owns.

The physics differs from the pinion and belt in one key way. The drive is parameterised by wheel speed, so v is already a speed in rpm and goes straight into punkt.n, and a is converted to rad/s² with 2π/60. The linear quantities vL, aL and sL are derived back through the radius d_r/2000. The travel force is m·g·(sin α + mi_R·cos α) plus the segment's extra force eFp and the fixed F_f. Mass, incline and Fp come per segment and time via Zusatzwert with the FahrantriebZDType keys, not from fixed entity fields. The force is shared across n_r driven wheels, so Tp = F·r/(η·n_r) and the reflected mass term is divided the same way, plus J_r/10000 for the wheel inertia unit. The wheel load m·g·cos α is spread over driven plus non-driven wheels (n_r + n_rg) as radial shaft load. The axial load is |eFz| per driven wheel.

For edge cases, I clamp the driven-wheel count and the sum of both wheel counts with Math.Max(1, …) so an unset count does not divide by zero. I take the absolute value for Fa so its sign does not depend on direction. I leave Tp signed so downhill segments can show a negative torque. An efficiency of zero is presumably handled by Wirkungsgrad, but that still needs a look. The incline is in degrees and has to be converted.

The XML comments above Angriffspunkt and the two speed functions still describe the old zero behaviour. They should be looked at, since they will be wrong once this is in.

A test should create the class through Activator.CreateInstance with a known entity and check three things: Angriffspunkt equals A/1000, a written value reads back, and a non-matching input object does not throw. For a segment with known mass, incline, mi_R, F_f, d_r and n_r, it should pin down Tp, J, Fr and Fa against the formulas above, and check n_r = 0 without a division error. It should also assert that Abs_n_max is non-zero for a moving profile and that CalculatePositionInfos no longer returns Nothing.